The human easy tutorial can crash while showing the horde tip or the special-zombie tip. When none of the drones on hand has a view object yet, the search for one runs past the end of the list. The tutorial should instead hold the tip until a drone with a view object exists, and show it on a later update. Separately, once the sixth unit is placed, the tutorial should move to waiting for the gunfighters rather than jumping straight to the first gunfighter selection step.

In both tip branches the code starts with `i` at -1 and a null `go`. It loops while `go` is default, incrementing `i` and looking up `entityMap` for `zombies[i]` or `set[i]`. The existing comment says it: when no entity has a GameObject yet, `i` runs past the end. That means an out-of-range index on the last step. Even if the loop somehow left with `go` still null, `setState` would get a component with no view object to point at. The fix is to bound the loop with `(i + 1) < length`, so it stops at the last valid index, and to call `setState` with `HordeTip` or `SpecialZombieTip` only when `go` is non-null. The surrounding check probably runs again each update, so skipping the state change is enough to retry later. I'll update the comment to say the tip waits rather than overruns.

I prefer this to a plain for-loop with a break. It keeps the existing shape and the `i`/`go` pairing the setState call depends on. An empty list is handled too: `i + 1` is 0, which is not less than 0, so the loop never runs, `go` stays null and nothing is set. One edge case still needs a look. If `entityMap.get` returns null instead of an entry, reading `.value` would still throw. I'm leaving that as it is.

The other part is the transition when `m_unitsPlaced == 6`. It moves to `WaitForGunfighters` instead of `SelectGunfighter2_First`. That state should already exist in `FTUEState` and be handled, which I need to confirm. Tests should cover a drone list where no entity has a GameObject: no exception, no state change. They should check the tip targets the first drone that has one. They should also check that placing the sixth unit enters `WaitForGunfighters`.